In the mapping storage service, the private helper that checks whether the project-information element carries our schema entity is named after "trace", not "mapping". That misleads anyone reading the load path. It should be renamed to match the mapping domain, with no change in behaviour.

The helper IsElementHasTraceEntity asks _schemaService.ElementHasEntity whether the element from SchemaElement(document), the project information, carries an entity for _shemaGuid. The method that returns the list of MappingSavedDTO calls it right after GetSchema() and returns an empty list when the entity is missing. Nothing in this class deals with traces. The old name probably comes from a similar service, and it suggests the check looks at a different schema than the mapping one it really uses.

I'm renaming it to IsElementHasMappingEntity and updating its only call site in the load path. The body stays exactly as it is, so behaviour cannot change. The method is private, so nothing outside the class depends on it, and the rename is all that's needed. I'm leaving the _shemaGuid spelling alone to keep this change narrow. No new test is needed. Existing tests that load with and without the entity should still return an empty list when it is missing.